The header-code enums for integer and string header fields cover only a few fields. Several values the file readers produce, such as the GC signal index, MS cycle time, used mass range, retention time, sample name, sample amount, host name, vial location, instrument mode and the AIA fields, have no code at all. The readers also name the same field differently depending on file format, so a caller cannot use a reader's key to ask for a field. I want every such field to have a code, with each reader's name resolving to it, and existing codes keeping their values.

Today the first enum lists integer header codes: alsBottle, sequenceIndex, replicate and fileType, each commented with the header-data field it mirrors. The second lists string header codes, from expectedBarCode and dataName through dataFileName, dataFileShortName and originalMethodPath. These are the only codes callers have. The readers use their own names for the same fields: HSC_DATANAME, SAMPLEI, DataName, and the DORMEREX_BASICINFO_* and headerstring* keys. Nothing in these enums connects those names to a code, and fields such as cycle time or sample name have no code.

I extend both enums in two steps. First I add the missing canonical members in the existing lowerCamel style, after the current last member. In the integer enum they come after fileType: signalIndex, cycleTime, minUsedMass, maxUsedMass and retentionTime. In the string enum they come after originalMethodPath: sampleName through sampleNameRackPos. They go at the end so that every existing member keeps its implicit numeric value, which matters if any value is stored or compared as an integer. Second, I declare the reader names as aliases, for example HSC_DATANAME = dataName and CycleTime = cycleTime. They come after all canonical members and each has an explicit value, so they never shift the automatic numbering.

I prefer aliases to a separate name-to-code table. With aliases, Enum.Parse and Enum.IsDefined on a reader's key give the canonical code directly. The mapping also sits next to the codes it targets, so adding a field and its reader names is one edit in one place. I keep each alias spelled exactly as the reader presumably emits it, including odd ones like headerstringAignID. The spelling is unclear, but a corrected name would probably stop matching.

Several details need care. Some names differ from a canonical member only in case. In the integer enum REPLICATE and replicate both resolve to replicate. In the string enum SampleName, DataName and InstrumentName match their lowerCamel counterparts by value. A case-insensitive parse therefore lands on the same value either way. REPLICATE appears in both enums with different meanings: the integer replicate in one and replicateString in the other. That is legal because the enums are separate, but a caller has to pick the right enum type. Aliasing also means ToString on a value with several names is not guaranteed to return the canonical one, so no code should rely on ToString to recover the lowerCamel name. HSC_NOVALUE maps to noValue, a field that holds nothing, and callers should treat it that way.

Other code still needs a look. Anything that walks Enum.GetNames or Enum.GetValues over these enums will now see many more names, and value enumeration may show duplicates. Lists, menus or validation built that way would change. The readers and any switch over these codes probably need cases for the new canonical members. Places that currently map reader keys by hand could move to parsing through the enum.

A test should check three things. First, every alias parses to its intended canonical value; for example, TIMEDATE and InjectionDateTime both parse to dateAcquired. Second, the numeric values of the members that existed before, alsBottle through fileType and expectedBarCode through originalMethodPath, stay the same. Third, REPLICATE parses to replicate in the integer enum and to replicateString in the string enum. A case-insensitive parse of each case-only pair should give the same value as the case-sensitive parse.